When someone removes the recurrence from an existing calendar event and saves, the event keeps its old recurrence rule and goes on repeating. Removing the rule should make it a single event. Saving with an end date before the start date should not lose the temporarily selected users, and save failures should not be silently swallowed.

In the update path, when the recurrence editor returns no rule (`eventRecurrence` or its `RecurrenceRule` is null), the code calls `DeleteRecurrenceExceptions(_event)` but leaves `_event.recurrenceRule` as it was. The comment even says the stored rule is kept. So the changed occurrences disappear while the series stays. I will keep the exception cleanup and also set `recurrenceRule` to an empty string in that branch, and fix the comment to match. I clear it instead of rebuilding it from `rule`, because with no editor rule there is nothing valid to rebuild.

At the end of the try block, `utils.disposeSession("tempUsers")` runs on every pass. When `dtEnd` is before `dtStart`, the form probably stays open for correction, and the users picked so far would be lost. I will only dispose when `dtEnd >= dtStart`. In the catch block the exception is logged and a redirect to /error is issued with endResponse false, then execution carries on as if nothing failed. I will rethrow after the redirect so the failure propagates. How callers react to that still needs a look.

Tests should check three things. Saving a recurring event with the rule removed leaves an empty `recurrenceRule` and no exceptions. An invalid date range keeps "tempUsers" in the session. A valid save clears it.